The folder-tree helpers in the WebDrive client, starting with the tree clearer, still log through the shared `LogAgent.Logger` from the `Zentevik.GALNENIA.SpeechExec.Trace` namespace. This assembly is moving its logging onto its own module-level tracing, which writes under the assembly's own logger name and records startup information. This class should log in that same way, like its sibling folder-tree classes. Its behaviour must not change: enter markers, the timing message for clearing the full tree, and error logging for swallowed exceptions and null arguments all stay.

Today `TreeClearer` imports `Zentevik.GALNENIA.SpeechExec.Trace` and calls `LogAgent.Logger.LogEnter`, `Log` and `LogError` throughout. The constructor logs entry and then throws `ArgumentNullException` for a null performer. `ClearFullNodeTree` times `ClearNodeCollection` with a `Stopwatch` and logs the elapsed milliseconds. `ClearNodeCollection` catches exceptions and logs them. `RemoveNode` logs an error and returns early for a null node or a null collection, and logs any exception thrown by the removal itself. None of that control flow needs to change. Only the logging target does.

The assembly is getting its own internal `Trace` class in the `Zentevik.GALNENIA.SpeechExec` namespace. It wraps `Internal.Logging.Logger.GetLogger` under the assembly name and emits a startup block on first logging. The sibling classes `TreeOnlineStateChanger` and `TreeSelectionSaver` are being moved to it as well, so this class should follow the same pattern. Probably the goal is to drop the dependency on the shared `LogAgent` in this assembly. I'd still check whether any other reference to the old namespace remains.

The catch here is `using System.Diagnostics;`. This file needs it for `Stopwatch`, and that namespace also contains a `Trace` class. A plain `using Zentevik.GALNENIA.SpeechExec;` would make the name `Trace` ambiguous wherever the file uses it. I could fully qualify every call, or write `Stopwatch` out in full and drop the `System.Diagnostics` import. A type alias is cleaner: `using Trace = Zentevik.GALNENIA.SpeechExec.Trace;` binds the short name to our wrapper and leaves `Stopwatch` untouched. `TreeOnlineStateChanger` uses the same alias for the same reason. `TreeSelectionSaver` probably has no `System.Diagnostics` import and can use the namespace import directly. Every call site then changes mechanically from `LogAgent.Logger.X` to `Trace.X`, with the same arguments.

I need the wrapper to expose every overload this file uses: `LogEnter(string, string)`, `Log(string)`, `LogError(Exception)`, `LogError(string)` and `LogError(string, Exception)`. I haven't confirmed each of these on the new class yet, so that needs a look. Either way, the compiler will catch any that are missing. The messages keep their wording, including the slightly misleading "TreeBuilder.RemoveNode" text, which I'm leaving as is.

The wrapper itself is marked `ExcludeFromCodeCoverage`, and its logging is static, so asserting on log output isn't practical. Tests should pin down what the class does around the logging. A null operation performer must throw `ArgumentNullException`. `ClearFullNodeTree` must tolerate an empty or null collection. `RemoveNode` must return without throwing for a null node or a null collection. An exception thrown while clearing a node must be swallowed rather than propagated. If those still pass and the project builds without the ambiguity error, the switch is sound.